Several test classes each carry their own near-identical helper that writes an xlsx workbook for a test. The copies have drifted: only one creates the target folder. I want a single shared way to write test workbooks so fixes land once and every test behaves the same.

In this test class, WriteBook opens a ClosedXML workbook and adds the named tab. It puts "キー" and "商品名" in row 1, then writes the caller's rows from row 2, skipping null cells. Two sibling classes have the same body, and one of those also creates the directory first. Another class has a Book helper that writes rows from row 1 with no header. These are copies of one idea. The header-less form is the more general one, so I'll put it on AppHost as WriteBook. I'll have it always create the directory, so every caller gets the one copy that behaved best.

I won't delete the local WriteBook outright, because its callers rely on the implicit header row. I'll keep it as a one-line wrapper that puts the header row ahead of the caller's rows with Concat and passes them to the shared method. That keeps every cell at the same position as before.

Concat needs System.Linq imported here, which I still need to check. The XLWorkbook import may become unused.

The existing tests should still pass unchanged. They pin down that the header sits in row 1, data starts at row 2, and null cells stay empty.